In the MasterMind puzzle, the very first key press only reveals row 0 and grades nothing, yet the player still takes the miss penalty for it, just without the fire cubes. Separately, the generated secret code can never contain the last colour in the colour list, so some codes can never be the answer. A player should be penalised only for a real wrong guess, and every colour should be able to appear in the code.

In Update, cur_try runs from 0 up to num_tries. The row is only graded through check_row(cur_try - 1) for later presses, so on press 0 correct probably stays false. The !correct branch then looks up the Player and calls handle_health_decrease with four times current_health, and only after that checks cur_try != 0 before turning on the fire cubes. So the reveal press hurts the player even though nothing was graded. I will move the player lookup and the health call inside the same cur_try != 0 guard as the FireCubeSpawn activation, so the penalty and the fire always go together. The old comment claims this damage drops health to zero. My reading is that handle_health_decrease probably scales the amount by frame time, so a miss takes a share of what is left. I still need to confirm that in PlayerHandler before I rewrite the comment to match.

In gen_code, Random.Range with integer arguments already excludes its upper bound. Passing list_of_colors.Length - 1 therefore means the last colour is never drawn. Passing Length instead lets every index from 0 to Length-1 appear, and repeated colours stay allowed. A test should check that press 0 leaves the player's health unchanged and the fire off. It should also check that a wrong graded row does apply damage and activate the fire. Over many calls to gen_code, the last colour should show up at least once.